The defence-text form crashes with a null reference when the clipboard holds nothing, because the clipboard can hand back no data object at all, for example on Mono. The form should open normally and simply leave the Paste button disabled when nothing can be pasted.

The form checks the clipboard in two places: when it fills TxtDurumu and TXTSavunmaMetni, and after the branch that clears the clipboard when the defence text is empty. Both call Clipboard.GetDataObject().GetFormats.Length and enable BtnYapistir if the length is above zero. GetDataObject can return Nothing, so GetFormats throws. The second check is especially exposed because it runs right after Clipboard.Clear().

I'll switch both calls to null-conditional access. When there is no data object, the comparison becomes Nothing, and VB's If treats that as false, so the Else branch disables the button. That keeps the existing "any format enables Paste" rule. I prefer this to wrapping the check in a Try or adding a separate null test: it is a one-character change per site and keeps the If/Else shape. The statement form Frm05ifadeMetni has the same two checks and needs the same fix. Other forms that call GetDataObject probably need a look as well. A test should open the form with an empty clipboard and assert that there is no exception and that BtnYapistir is disabled.